Importing from a product library ignores how the library is set up. Its field mappings, scale factors and ID changes are not used. Values are matched only where a column heading equals a property or classification name, and a renamed product ID shows up as an unrelated new product. Export has a related fault: a product edited at any time in the past keeps being offered as "edited", even after it has been brought back in line with the library. Import should read rows the way the library defines them. Export should only count edits made since the last sync.

Today the import in this document class finds a row's ID by looking for a column named after `library.KeyCode()`, or else one named "ID". It then walks every column of the table. If a heading matches a classification, that classification is written or recorded as a change. Otherwise it looks up a writable `ProductObj` property of the same name and converts the value, using `App.ValueScale` for `long` properties. This duplicates, in a cruder form, what the library object already knows. The library has a field map, per-field scaling and a key column. None of it is consulted, so a library whose headings differ from Spanner's names imports nothing useful.

The fix is to let the library drive the row reading. I take the key column from `library.KeyColumnIndex(table)` and bail out when it is negative, because without a key no row can be matched. Before matching, I call `library.ManageIDChanges(Products)` so that IDs changed on the library side are offered first, and the rows then find their products under the new IDs. Without this, a changed ID yields a duplicate "new" product. I build `library.UpdateSequence(table)` once per import and pass it to `library.ReadDataRow(row, pr, sequence)`. That call sets the values and returns the same five-part change tuples the undo action already expects. I choose this over patching the inline loop to read `FieldMaps`, because the library type owns the mapping and scaling rules and one reader is easier to keep right than two. I drop the explicit `pr.library = library.Name` for new products on the assumption that the reader handles it. That still needs a look.

The action kind for existing products becomes "Edit Product" rather than "Edit". Whatever replays and undoes a "Product Library Import" needs checking so it handles that label. It should probably also stay distinct from the "Edit" entries in `productEdits`, which the export counts.

On export, `productEdits` entries marked "Edit" currently mark a product as edited forever. I compare the edit time (`Item3`) against the product's `libraryTime`, so only edits newer than the last sync count. The same filter has to be applied in the export dialog's model, which builds its own `edited` set. That dialog is also changing to hide update-only libraries as targets. This probably relies on `libraryTime` being stamped on import or export; I should confirm where that happens.

Other pieces move with this. `AddNewProductLibrary` should seed `FieldMaps` from the first sheet's or table's headings that match a property or a classification. Otherwise a freshly added library would map nothing under the new reader. The sequence builder must also carry the real `Matches` property instead of null, since the reader now relies on the `PropertyInfo`.

Edge cases: a table with no resolvable key column now returns immediately. Before, a missing key column fell back to "ID" and, failing that, skipped every row anyway. Empty IDs and IDs outside `only` are still skipped. A new product still gets its classification list padded before reading. Tests should pin down several things. A library whose headings differ from property names imports through its map with scaling. An ID renamed in the library updates the existing product rather than adding one. Re-importing identical data records no edit action. After a sync, a product whose only edits predate `libraryTime` is not offered for export.